The route test already checks that a disconnected node is refused when it is appended with AddNode. It does not check the case where the second node is handed to the NavPath constructor along with the first. That path could accept a disconnected node without the test noticing. Cover it so the rule is enforced everywhere a route gets its nodes.

The test RouteSearchLockRulesAndTheSavedRoute builds an open path and calls AddNode with N0004, which is not connected to the end. It then asserts that NodeCount stays at 2 and that the log contains "[Error] Attempted to add a disconnected path node to a path." The NavPath constructor also accepts two nodes, CPA01 and N0004. Whether it applies the same connectivity check probably depends on whether it goes through the same add logic, and I still need to confirm that. The current test leaves this route untested.

I'll add one assertion next to the existing check: a NavPath built from CPA01 and N0004 ends up with NodeCount 1, meaning the disconnected second node is dropped. I won't add a separate log assertion, because the existing log check already matches the message text and can't tell which call wrote it. I'll also update the comment above the test so it says the second node is refused too. No other code changes.